The generated score board scene gives the ScoreManager only four player slots for user names, avatars, frames, platforms, experience labels and level panels. The score board needs six: two slots for the 1vs1 layout and four for 2vs2. With only four, some players in one of the modes probably get no name, avatar or level panel, or the code that fills these arrays may index past their end. The board should show every player in both modes, and the comment describing the board should say so.

BuildScores creates the ScoreManager root and fills its serialized fields. The score rows (player1Score through player4Score, plus team1SummaryScore and team2SummaryScore) each get 7 labels that start at "0". The per-player visual arrays are a separate group: _playerUserName, _playerAvatars, _playerFrames, playerPlatforms, _playerExp and _levelPanels. Each is built with Many(4, …), so each gets four children named by index, for example Avatar0 to Avatar3.

The score manager treats 1vs1 and 2vs2 as separate slot sets: two slots for 1vs1 and four more for 2vs2. Four entries cannot cover both, so every one of these six arrays needs six entries. The fix is to change the count from 4 to 6 in all six calls and to update the comment above BuildScores to describe the six slots. Sharing four slots across the two modes might work, but it would mean changing how the manager looks up slots, and that needs a look in the manager itself. Matching the scene to the six-slot layout is the smaller change. The six score rows keep 7 cells each. Their count is a separate dimension and does not change.

Child names keep following the index, so the new slots become UserName4 and UserName5, Avatar4 and Avatar5, and so on. These names don't collide with anything else under scoreCanvas. A test should build the scene and check that each of the six arrays has length 6 with no null entries. It should also check that the score-row arrays still have 7 entries each.